Tracked ZTrack items are pooled and sent in batches, but the pool cannot yet be ordered by age. The dispatcher also cannot tell how old an item is. Batches should send the oldest items first, and items past the age threshold should be left out of a request, so stale data is not sent.

The item class records `requestTime` when an item is tracked, but nothing exposes the item's age. The dispatcher already reads `item.lapsedTimeInSeconds` when it trims items against `lapsedTimeThresholdInSeconds`. The new pooling coroutine calls `itemPool.Sort()` before taking a batch of at most `maxItemCountPerBatch`. For that sort to mean "oldest first", the item has to define its own ordering. So I'm adding a computed `lapsedTimeInSeconds` as `DateTime.UtcNow - requestTime` in seconds, and a `CompareTo` that compares `requestTime` values.

A null argument compares as smaller, so a non-null item sorts after it, which matches the usual .NET contract. I'm using the natural ordering rather than passing a comparison delegate at the sort call, so any list of items sorts the same way. This relies on `requestTime` being set in UTC. That needs a look in the constructor and in whatever restores items from disk. The class declaration also probably has to list `IComparable<ZTrackItem>` for `Sort` to pick this up. Tests should check that an earlier `requestTime` sorts first, that null is handled, and that the lapsed time grows with real time.